In the TCD detector class, two methods that build lists use names that say little about their contents. MoreDetectorParamsX collects its report parameters in a list named `rlOut`, and CompareMoreDetectorParams collects its audit-trail entries in a list named `op`. Readers have to work out what each holds. The wanted outcome is a clearer, consistent local name in both methods. Behaviour must not change at all: the same report parameters and the same audit-trail entries must come out in the same order, and a comparison against a non-TCD detector must still give an empty list.

Both methods build a list and return it. MoreDetectorParamsX creates a `List<Reporting.ParameterType>` named `rlOut`. It adds an on/off REF_FLOW parameter from the utility setpoint and flow in mL/min, appends whatever ReportMakeupFlowX returns, adds NEG_POLARITY (on only when the setpoint state is `on_negative`), adds FILAMENT from the electronics setpoint, and returns the array. CompareMoreDetectorParams creates a `List<AuditTrail.AuditTrailEntryType>` named `op`. When the other detector is a TCDetector it fills that list with the REF_FLOW comparison, the makeup flow and carrier flow correction comparisons, and the polarity and filament comparisons. Otherwise it returns the list empty. The names `rlOut` and `op` don't say any of this. `op` in particular reads like "operation" or "operand", not "the list I'm returning".

I'm going to rename both locals to `entries`. The name fits both cases: each list is a collection of items that goes back to the caller, either report rows or audit-trail records. Using the same name makes the two methods easier to read side by side. I thought about names tied to the type, such as `parameters` and `auditEntries`. The declared types already say that, though, and one short shared name keeps the parallel shape obvious. I'm not going to extract helpers or change the ListAccumulate calls. The point is readability without any risk to behaviour, so the rename is the whole change.

Because these are method locals, nothing outside the two method bodies can refer to them. I still need to rename every use inside each body: the declarations, all Add, AddRange and ListAccumulate calls, the ToArray call, and the final return. If I miss one, the compiler will flag it. `entries` must not shadow a field or parameter. Nothing in these methods already uses that name, but the class probably has other members I should check quickly. The comment about comparing only against another TCD stays as it is, and so does the `o is TCDetector` guard, so the empty-list path for other detector types is unchanged.

No other files need to change. Overrides in sibling detector classes may use their own odd local names. Aligning them would be a separate job, and I'll leave them alone here.

There is no new behaviour to test. Existing coverage, if any, should pin down a few things. MoreDetectorParamsX should return REF_FLOW first, then the makeup-flow entries, then NEG_POLARITY and FILAMENT in that order, with NEG_POLARITY on only for `on_negative`. CompareMoreDetectorParams should return an empty sequence for a non-TCD detector. For two TCDs that differ in reference flow, polarity or filament, it should return the matching audit entries, prefixed with the detector name.